When a saved bridge definition is opened in the Bridge2 wizard, the thick-ballast checkbox does not reliably show the stored state, and the dependent controls can end up enabled or disabled wrongly. Loading a definition should restore the checkbox exactly as saved, and the other controls should match it, without stray change handlers running partway through loading.

In the load routine, the definition's values go into the controls in order: Tipologia, Width, then Freccia and ThicknessBallast. The ChkBoxTickBallast state from IsChkBoxThickBallast is applied either too late or not at all. Meanwhile the Freccia change handler already calls UpdateChkBox, so that handler reads whatever state the checkbox happens to have at that point. My fix is to set the checkbox from the definition before Freccia is assigned. I add a comment saying why the order matters, so nobody moves it later.

A second problem shows up during loading. updateMaxMinParameters sets suspendEvents to true and then always sets it back to false at the end. If a caller has already suspended events, for example during the load, this turns event handling back on too early, and later assignments fire their handlers. I save the previous value of suspendEvents and restore that value instead, so nested calls behave correctly. A test should load a definition with the checkbox on and one with it off, then check the checkbox state, the controls that depend on it, and that suspendEvents is back to its earlier value after updateMaxMinParameters runs while events are suspended.